This file imports several namespaces it never uses: the Xml, Utility, DocumentSchema, InventorySystem, Inventory and DocumentConversion ones. That ties it to projects it does not need and gets in the way of building and testing the manufacturing and business-flow code alone. It should depend only on what it actually uses. Its DataError references should still resolve clearly.

The file opens with a long list of using directives. Nothing here appears to need CYDETOR.Xml, CYDETOR.Utility, or the TelroNex DocumentSchema, InventorySystem, Inventory and DocumentConversion namespaces. They are probably leftovers from a shared template, since sibling files carry the same list. I want to drop them so the code compiles against only the assemblies it truly needs. That matters for the new xunit tests that construct these classes offline. I will apply the same trim to the sibling files rather than add the extra references to the test build.

The risk is in name resolution. With namespaces moving, a bare DataError could end up ambiguous or bind to the wrong type. I will pin it with an alias to CYDETOR.Data.DataError, the same way Convert is already aliased to CYDETOR.Data.Convert. Whether another imported namespace also declares a DataError still needs a look. The real check is that the project builds and the manufacturing tests run.